The test helpers that build popup views are spread around. Several test classes each keep their own private En and Find helpers. They also register the Waiting and Gift popups inline, or through their own registration code. The Confirm view can only be registered as a plain Confirm, so shop tests cannot use it for a subclass such as ConfirmRewarded. I want one shared place where any test can register these popup views and look up English text and active components. That avoids duplication and lets the shop tests use the shared setup.

Right now the shared Views class only offers a non-generic ConfirmView that calls Popup<Confirm>. The menu and popup tests each define a private En that wraps Views.Locale("en", key). The menu tests also define a private Find<T> over Object.FindObjectOfType. The menu tests register Waiting inline with a lambda, and the popup tests do the same for Gift. The shop tests have their own RegisterPopups. They need a ConfirmRewarded view, and with only a Confirm-typed helper they cannot get one. So the need is consolidation: move En and Find into Views as public statics, and add WaitingView and GiftView next to InfoView.

For Confirm, the options were a second near-copy of the method or a generic one. I'll make ConfirmView generic, constrained to Confirm. ConfirmRewarded loads its own prefab but wires the same Message, OptionTitle, Option, Ok and Cancel fields, so a single body works for both. The cost is that every caller has to write ConfirmView<Confirm>(). That includes SettingsPopups and the popup tests. The private helpers in the other test classes get deleted, and their call sites switch to Views.En and Views.Find. Find stays a thin wrapper over FindObjectOfType, so it returns null when nothing active matches, which the tests already rely on. A good check that the shop tests still pass: registering a ConfirmRewarded view through the generic helper should end with its buttons wired.